The file-category editor on the main form no longer agrees with the file-category data model. It still refers to a category's extension list and to each extension's text and description under names the model no longer uses, so this part of the form is out of step with the rest of the application. I want it to read and write the model's current members again, so that a category's extensions show in the grid and adding, updating and removing extensions keeps working. Nothing the user sees or does should change.

The category-editing code in this partial of MainForm works in four places. It binds FileCategoryExtensionsGridControl to a category's extension list and then calls PopulateColumns. It adds the extensions selected in AvailableExtensionsGridView to a category, and if an extension with the same text is already there it only updates the description. It adds a custom extension from the trimmed CustomExtensionTextEdit text and saves only when that extension is new. It removes the selected patterns and then saves. All of this goes through category.Extensions, FileExtension.ExtensionText and FileExtension.ExtensionDescription. The model has moved on: the related code elsewhere now uses FileExtension.Extension, FileCategories.GetExtensions and a category's Name, so the names here are probably the stale ones.

The fix is a rename at each use: category.FileExtensions for the list, Extension for the text and Description for the description. The same pattern applies in the Find predicates, the object initialisers and the Remove call. I don't want to add a compatibility layer with properties under the old names, because that would keep two names for the same data and invite the same drift again. The logic itself stays the same: Find is matched against the new Extension member, an existing entry only has its Description updated, and when no match is found, Remove gets Nothing, returns False and changes nothing. I still need to check that FileCategory really exposes FileExtensions as a List(Of FileExtension), since the code relies on Find, Add and Remove.

There is a side effect in the grid. PopulateColumns builds its columns from the bound type's public properties, so the column names change with the property names. The description in the available-extensions grid is read by a field name taken from the string table (entry 4209). That grid is a different view, but I should still check that no other code finds columns in FileCategoryExtensionsGridView by the old property names, and that the sorting and best fit applied after each rebind still target the right column. The serialized category file is probably affected as well if XmlSerializer uses the property names as element names, so the shipped defaults need a look.

Tests should check that adding an existing extension changes only its description and does not create a duplicate, that a new extension is appended with its description, that a custom extension is trimmed and saved only when it is new, that removing an extension that is not in the list leaves the list unchanged, and that the grid shows the category's extensions after binding.